On the upscaling panel, changing the sampling method, toggling the filter, dropping a boundary or deleting it does nothing: the panel is not marked as edited and its dependent controls stay stale. Each of these should count as an edit and refresh the panel.

The panel has no handlers for the sampling method, the filter checkbox, or the boundary drop and delete controls, so these settings change without telling the panel. Some other pages handle the same kind of control with a fixed pattern. They open a DisableEventScope so that the refresh does not re-enter itself, call onEvent to record the edit, and then call updateDependencies. I follow that pattern here. The sampling method is the one core handler. The filter and boundary-delete handlers only forward to it, because they need nothing beyond the edit and the refresh.

Boundary drop is different. It also has to pull the host's selected subject into drop_boundary_ through setSelectedSubject, and that must happen before updateDependencies so the enabled state matches the new boundary. I also want the scope to be a using block, so it is disposed even if onEvent or the selection throws. The handlers still have to be attached to their controls, which probably happens in the initialisation code. A test should check that each control marks the panel as edited and refreshes it exactly once, and that a drop fills the site.